The three scene-level services are exposed on SceneManager under the names AudioWafer, TwitterWafer and SaveWafer. "Wafer" says nothing about what each one does, so anyone reading ListBox, ListTab, SettingsBox or Level has to open the class to learn that one plays sounds, one talks to Twitter and one keeps the solved-level records. The names should describe each service's role, the same way other things in the scene already do. Behaviour must not change: list loading, "load more", ticks and stars, login and audio cues should all work as they do now.

ListBox goes through `scene` to reach three services. It reads TwitterWafer.Tweets and TwitterWafer.Mentions to fill the Twitter and Mentions tabs, clamp indices, build save strings and fetch level strings. It calls TwitterWafer.FetchOldTweets for the trailing "load more" item. It checks SaveWafer.Records to decide between a tick and a star, and to find the first unsolved built-in level. It plays AudioWafer.SoundType.ListItem when an item is chosen. The logic is fine. The problem is only the names, which are opaque and don't match how SceneManager names its other members, such as TilePanel, ListBox and Popup.

I'm renaming the types and the SceneManager properties together: AudioWafer becomes AudioManager, TwitterWafer becomes TwitterClient, SaveWafer becomes SaveManager. I considered keeping the old type names and renaming only the properties, or adding forwarding aliases. Either choice leaves two names for one thing, and the nested enums would still read AudioWafer.SoundType and TwitterWafer.Op at every call site. A straight rename keeps one vocabulary. TwitterClient fits better than TwitterManager because the class mostly does remote work: logging in, fetching tweets, mentions and friends, and assembling tweets. SaveWafer is built with `new` and not found in the scene, so SaveManager is a plain class and its rename touches only code.

The other two are different. SceneManager finds them by GameObject name with GameObject.Find("TwitterWafer") and GameObject.Find("AudioWafer"). If I change those strings to "TwitterClient" and "AudioManager", I also have to rename the objects in the scene file. Otherwise Find returns null and the GetComponent call on it throws on startup. The MonoBehaviour script files also have to be renamed so each file name matches its class, or Unity loses the component reference on those objects. I still need to check that the .meta GUIDs survive the rename, so the component bindings in the scene hold.

Besides ListBox, the call sites are in ListTab, SettingsBox, Level and SceneManager, and the remaining files that touch these services need the same update. Any serialized references or inspector-bound UnityEvents that name the old types need a look too, since the compiler won't catch those. I must leave every condition untouched. The "load more" item is added only when Tweets.Count > 1. Any index at or past Tweets.Count is treated as that item. ListTab treats counts of one or less as not loaded. The Clamp bounds use Count - 1. All of that carries over exactly.

The edge cases are really the behaviour that a careless rename could disturb. Clicking an index at or past Tweets.Count on the Twitter tab must still fetch older tweets, show the "Loading more levels..." popup for 3 seconds, play the ListItem sound and return false without loading a level. With zero or one tweet there is still no load-more row. When a downloaded image is decoded, the level string is still written back to the right Tweets or Mentions entry. Ticks still come from SaveManager.Records, and the star still appears only on unsolved Twitter items whose tweet is Featured.

A test should pin down a few things. First, the project compiles with no leftover references to the old names. Second, the scene starts cleanly, meaning the Find calls for "TwitterClient" and "AudioManager" return non-null components and Initialize runs. Third, a short play-through behaves the same as before: LoadFirstUnsolvedLevel picks the first built-in level without a record, winning a level saves its record and shows a tick, and the Twitter tab triggers login when logged out.